Several identifiers in the ValdeMex code are misspelled. A form label is called labelRigistDataExplain. The app-close helper on EvveliaMainFrm is AppliactionClose. A local variable holding a month folder's name is monthTest. The button control has fields _foucusedColor and _desableColor and a designer-visible property DesableColor. These typos make the code harder to search, read and extend, and one of them leaks into the control's public property list. I want these names spelled correctly throughout while behaviour, layout and on-screen text stay exactly as they are.

This file is the designer part of a form. It creates a SmoothingLabel named labelRigistDataExplain and sets its font, colours, location (71, 174), size (626, 32), TabIndex 4 and the text about registering sales data with the HANJO accounting service. It then adds that label to the form's Controls. The field declaration lives in the other partial half of the form. The design-time name is also the string "labelRigistDataExplain" assigned to the Name property. Renaming the label means touching the instantiation, the property block and its comment header, the Name string, and the Controls.Add call here. It also means changing the field declaration in the partial class, or the two halves stop compiling together.

I'm renaming the identifier, not putting a property alias over the old name. The point is that "Rigist" disappears from search results. The designer regenerates from the field name anyway, so an alias would drift. I'm keeping the Name string in sync with the field so the designer doesn't show a mismatch. Something in the project, such as a resx entry or a Controls lookup by string, could refer to "labelRigistDataExplain". That still needs a grep before I trust the rename. Nothing else about the label changes: position, size, tab order and text stay the same.

The same cleanup covers the other typos. EvveliaMainFrm.AppliactionClose becomes ApplicationClose, so every caller has to be updated along with the definition; buttonExit_Click is one of them. The local monthTest in the year-folder walk becomes monthText. It is purely local, parsed with int.Parse and passed to fileListOfMonth, so the rename can't change the 1-to-12 range check. In the button control, _foucusedColor and _desableColor become _focusedColor and _disableColor. The paint logic keeps its order: disabled first, then pushed, then focused, then hover.

The riskiest piece is the public DesableColor property becoming DisableColor. Any form designer file that sets DesableColor on one of these buttons will fail to compile until it's updated. I have to search every *.Designer.cs for it, because a serialized property with the old name breaks the build, not just a warning. I'll only add an obsolete forwarding property if some external consumer needs it. For in-project designers, updating the assignments is cleaner.

Since this is a rename-only change, the main check is that the solution builds with no leftover references to the old names. A quick manual test should confirm three things. The form still shows the explanatory label in the same place. The exit button still closes the app. Disabled buttons still paint in their configured disabled colour. A test for the month enumeration could pin down that folders named outside 1 to 12 are still skipped.